The reels and the menu animations misbehave in a few edge cases. If the player presses spin again while the reels are still moving, the new spin does not run the reels at the same speed as a spin started from a standstill. If the last reel is held, the spin does not end cleanly on the second reel, and a spin loop can be left running in the background. Separately, when the game canvas sits away from the world origin, hiding a menu dialog leaves the window at the wrong place. The wanted outcome is that all three cases behave exactly as the normal cases do.

The existing spin test only covers one clean spin from rest. It checks that the state goes SPINNING and then SPINNING_FINISHED, that the reels settle on rows, and that no trigger fires. It never restarts a spin mid-flight and never holds a reel. My guess is that `startSpinning` starts a new spin coroutine without stopping the one already running, or carries over speed from it. Either would make a second spin's per-frame step differ from a fresh spin's. The "spin finished" handling probably keys on the last reel stopping, so a held third reel can leave the loop waiting forever. The fix is to have starting a spin replace any running spin, reset the per-reel speed, and finish on the last reel that is not held. Skipping the start call while a spin is running would be simpler, but the player expects a fresh spin, so replacement is the right behaviour.

To pin this down, I measure how far the first reel moves in one `Engine.STEP`. I take that figure one second after a spin from rest, and again after a spin restarted half a second in, and the two must match to three decimals. Then I hold `holdStates[2]`, spin to the end, release the hold in a finally, and assert that `bars.coroutines` holds exactly one entry. I assume one long-lived coroutine is normal, though that count still needs checking against how `bars` manages its coroutines.

For the menu, the hide animation probably moves the window using world position or an absolute target. A parent offset then breaks it. The test shifts the game transform to y 960 and shows the submenu. After hiding, the window's local position must be x -1080 and y 0, and the background must be inactive. The test resets the offset afterward so the existing submenu assertions still run from the origin.